Exporting a measured part to the statistic log a second time should add one more row to the existing workbook instead of creating a new numbered file. This matters most for the laboratory, which leaves the worker field empty. Today nothing checks that the log keeps growing in one file.

The existing test only exports a part to a workbook and checks that "Serie 4711" appears in its XML. It does not look at the statistic log at all. _plugin.ExportStatisticMeasdata takes a path with a "*" placeholder, and it probably falls back to a numbered name such as "#1" when the existing header does not match the row it is about to write. A plausible cause for that mismatch is an empty worker value compared against an empty header cell, since the laboratory leaves the worker blank. That comparison still needs a look in the export code.

I am extending the same test rather than adding a new one, because it already has `part` and the station directory set up. The test exports the part twice. It checks that no "Statistik#1.xlsx" appears and that the row count in the worksheet parts grows by exactly one. I count rows by splitting on both "<x:row " and "<row " so that either namespace prefix is covered. I compare against the first count instead of a fixed number so header rows do not matter.